The Longitudinal Aquaplane Test plugin no longer builds against the current shared plugin and VBOX channel definitions. It still refers to the old plugin category for braking tests, the old dashboard data mode for default gauges, the old name of the user-defined channel, and the old "no standard channel" sentinel. All of these have been renamed in the shared types. The plugin needs to compile again and behave as before. It should still show up under the brake-test category. Its default gauges and its always-present Y axis should still show GPS speed and the user-defined channel. Validation columns should keep the same keys.

Right now the plugin reports PluginViewModelBase.Category.Braking as its category. Its two default gauges, GPSSpeed and UserDefinedInteger1, use DashboardDataMode.LiveAndReplay. UserDefinedInteger1 is also the Y axis that is always returned, even when there are no settings or wheels. When it builds dynamic validation column names, it checks StandardChannel against VBoxChannel.Unknown. If the channel is standard, the key is the prefix plus the enum name. Otherwise it is the additional prefix plus the channel name. The shared enums now use BrakeTest, DisplayValue, User_Defined and None, so each of these references has to move to the new name.

I'm keeping this a straight rename with no change in logic. The comment in the other file says the key built in GetLateBindingPropertyValue must stay identical to the one used where failed columns are added. So the sentinel check has to change to VBoxChannel.None in every place together, including the two spots in the other file. If one place kept a different sentinel, a condition could get a standard key in one place and an additional key in another, and its column would silently fail to match. A shared helper for the key would be tidier, but this task is about renaming. I also leave the stray double semicolon in the category getter alone.

One edge case needs checking. The key for a standard channel comes from StandardChannel.ToString(). A condition on the user-defined channel will now produce "ValidationStandard_User_Defined" rather than the old enum name. Any saved layouts or reports that stored the old column name probably need a look. A test should confirm that a standard-channel condition and an additional-channel condition each produce the same key in all three places. It should also confirm that the default gauges and the fixed Y axis return GPSSpeed and User_Defined.